In the hero property setup, the private helper that reads config values is called `level`. That name suggests it returns or changes a hero's level. It actually returns a named config value looked up at level 1. Anyone reading the lines that fill MaxHealth, MaxPower, MaxMana, the move speeds and ArmorAttackBonus has to open the helper to learn what they get. The helper should have a name that says it gives the level-one value of a config entry. The hero's starting properties must stay exactly the same.

Today `QueryHeroConfig` fetches the hero's config through `BattleHeroConfigDefault.GetConfig(Owner.HeroName)`. It then fills a series of base values through a private helper named `level`. That helper calls `mConfig.GetNamedValueByLevel(name.ToString(), 1)`. So every property is filled from the level-1 entry of the named value. This covers max health, max power, max mana, the three move speeds and the armor attack bonus. Power starts at zero and MoveSpeedFactionScale at one, with no lookup.

The name `level` is the problem. Read at the call site, `level(hero_hp_max) + level(hero_hp_grow)` looks like it adds two levels, or like a level is being computed. Nothing at the call site says the level is fixed at 1. Someone adding a new property, or later wiring in a real hero level, could easily misread what the helper does. I want the call sites to state plainly that they take the value at level one.

I'll rename the helper to `levelOneValue` and update every call inside `QueryHeroConfig`. I'm not adding a level parameter and passing 1 in from each caller. Right now nothing asks for any level other than 1, and a parameter would spread that constant across every line. If the hero's real level is later tracked, that is a separate change that should revisit these formulas on purpose. I am keeping the body and all the arithmetic exactly as they are. Health still copies MaxHealth, and Mana still copies MaxMana.

The method is private, so its callers should all be in this class. I still need to search the class for any other use of `level` the compiler would catch, and make sure the new name clashes with no field or method. I'm making a similar clarity fix to a view's `OnUpdate`. There the parameter becomes `frameCount`. The local that holds health divided by max health becomes `healthRatio`, since calling it `MaxHealth` misdescribed a ratio. Other files change along with these. This change doesn't touch what the max-health and max-power formulas add together; whether they are correct still needs its own look.

Since nothing should change in behavior, a test should pin down the results, not the name. For a known hero config, calling `QueryHeroConfig` should give these base values:
- MaxHealth and MaxPower equal to the sum of their max and grow entries at level 1.
- Health equal to MaxHealth, and Mana equal to MaxMana.
- Power equal to zero.
- The move speed values and ArmorAttackBonus equal to their level-1 entries.
- The attack and trick abilities taken from the config.

These values should be the same before and after the rename.